The sales window's list of external receipts shows every receipt of all Amazon marketplaces at once, with no way to narrow it down. Users who look after several marketplaces or hunt for receipts that failed to import have to scroll through everything. The list should get the same kind of filter bar as the other sales lists: period and search, company, marketplace, Amazon account, SCX shop, and a status choice ("Alle Status", "Ohne Fehler", "Mit Fehler"). Changing a choice should reload the list restricted to it. A test should confirm that marketplace and status narrow the query.

Today the receipt list control holds only the receipt list, the positions tree and the buttons. The repository reads Rechnung.tExternerBeleg with a single condition, kPlattform IN the filter's Amazon marketplaces, newest first. ExternerBelegFilter derives from FilterBase and knows only AlleAmazonPlattformen. Nothing gives the user a way to narrow the list, so the cause is simply that the filter, the query and the UI lack the criteria.

The other sales lists already use FilterControl over a VorgangFilter, and VorgangAbfrage builds their WHERE clause, so I reuse both instead of writing a bespoke filter panel. ExternerBelegFilter becomes a VorgangFilter. It gains a marketplace, an Amazon account, an SCX shop and a status enum whose descriptions are the combo texts. Each choice list starts with a 0 entry meaning "all". The marketplace list is loaded from tPlattform but limited to the Amazon marketplaces, and it is reset whenever SetAlleAmazonPlattformen runs. The repository keeps the IN condition and adds a condition only for non-zero choices. "Mit Fehler" maps to nFehlercode <> KeinFehler and "Ohne Fehler" to equality. VorgangAbfrage expects a "Beleg" alias with dErstellt, kFirma and kZahlungsart, so I cross apply those from the receipt row, and kFirma is then qualified in the select list to avoid ambiguity. The control docks the FilterControl at the top.

There are some edge cases. With no Amazon marketplaces the repository still returns early, and the marketplace list then offers only "Alle Plattformen". Parameter numbering matters: the IN list uses @p0 onward, so with one marketplace the chosen marketplace becomes @p1 and the error code @p2. The kPfUser and kShopScx column names are chosen, and I still need to check them against the table.

The test shows the control in a form, with a fake connection that returns marketplace 51 for both the Amazon marketplace lookup and the name lookup. It picks index 1 in cmbPlattform and index 2 ("Mit Fehler") in cmbFehlercode, then waits for a receipt query with three parameters. It asserts that the last such statement contains "tExternerBeleg.kPlattform = @p1" and "tExternerBeleg.nFehlercode <> @p2", with the values 51, 51 and 0. That pins both the SQL and the parameter order.